The tree grid's plot-factor display formatting no longer builds. It refers to the enum member ParseCore.PfType.VP and calls parsePfValue with two arguments, and the shared parsing library has moved away from both. Variable-radius plot factors should still show as "V" plus the whole value. Every other type should keep its raw text.

The custom display handler reads tree.PlotFactor from the row and classifies it with ParseCore.parsePfType. When the type is PfType.VP, it calls parsePfValue(pf, s_pf) and writes "V" followed by the value with no decimals. That member name and two-argument call match the old ParseCore API. Sibling screens are being moved to the new names (VariableRadius, Radius, FixedArea, Basal and so on) and to a three-argument parsePfValue, so this handler has to follow.

I'll compare against PfType.VariableRadius. That is the same member the other tree screen now uses for its identical "V{size:0}" rendering. I'll pass null as the new third argument, as that screen does. I still need to check what the third parameter means and whether null keeps the old parse behaviour for variable-radius strings. The comment should name the type in words rather than the old enum member. A test should check that a variable-radius plot factor renders as "V" plus the rounded value. It should also check that non-variable-radius or unparseable values keep their raw text.